Each repeated showing of the same panel, such as the equipment upgrade result panel, leaves the earlier copy behind in the scene. The copies pile up with each weapon level up. A repeated show should replace the previous panel so that only one copy remains. The lobby level-up test should check for exactly that.

UIManager instantiates a new copy of the prefab on every show. When activePanel already holds that key, it only swaps the tracked script, so the old GameObject stays alive. I plan to destroy the previously tracked panel's GameObject before overwriting the entry, with a null guard in case the old one is already gone. I also need to update the comment above it, which currently says the old object is not removed. Hiding or reusing the old instance would also work. But the code already creates a fresh copy each time, so destroying the stale one is the smallest change.

The lobby test currently relies on the leak. It counts UIInventoryUpgradePanel objects and waits until the count grows past a running total. After the fix the count stays at one, so that wait would only end after its 3000 frames ran out. Instead I'll remember the panel shown last. The test then waits until some panel other than it exists. Once the wait ends, it asserts with Single() that exactly one remains. That pins down the replacement. Destroy takes effect at the end of the frame, so the Frames(1) polling probably covers the delay, but it's worth keeping in mind.